The layout shape style is written as bare numbers 1 and 2 in the settings loader and the layout code, so a reader has to guess which one is round dots and which is corner bars. The values should read by name, with the stored numbers and behaviour unchanged.

Today LayoutSettings defaults Bentuk to 1. When loading, it accepts a "bentuk" value only if it parses as an integer equal to 1 or 2, and otherwise keeps the default. The layout code also compares against the literal 2, both to normalise the style and to choose between the corner-bar marks and the circle marks in GambarPatokan and in the report note. Nothing ties those numbers together except comments. I want every place to refer to the same named values, LayoutForm.Bulat and LayoutForm.PersegiPanjang, so that the default, the load filter, the normalisation and the drawing branch cannot drift apart.

I am using the constants on LayoutForm rather than changing Bentuk to an enum. An enum would change the field's type and the way settings are parsed and stored. Keeping Bentuk as an int keeps saved files compatible. This depends on Bulat still being 1 and PersegiPanjang still being 2, which I should confirm in LayoutForm. The comments need to use the names too. A test should pin down three cases: a missing or out-of-range "bentuk" loads as Bulat, the value 2 loads as PersegiPanjang, and any style that is not PersegiPanjang draws circles.